When an STM file is imported, junctions created from its lines come in with a surcharge depth other than zero, so the round trip from export to import changes the model. Imported junctions should keep a surcharge depth of 0, as the source model had.

In the import loop, a node is built for each line's upstream junction. It is then added to Document.Nodes and wired to its links through UpdateToNodeRefrences and SetNodeByPosition. The node's SurchargeElevation is never set, so it keeps whatever default the Junction type has. SurchargeDepth is probably derived from SurchargeElevation less RimElevation, and that would explain the non-zero depth. The simplest fix is to set SurchargeElevation equal to RimElevation before the node is added. At that point the rim is already known. I limit this to Junction instances, because other node types built here may not have that property.

The round-trip test needs to check that every imported Junction has SurchargeDepth equal to 0. I add that check to the .inp test with a weir, which also covers the other round-trip fixes.